The unit-pack loading code builds its list of units of measurement using a fully namespace-qualified collection type, while everything else in the file relies on using directives. It should read consistently with the rest of the file, with no change in behaviour.

Right now the pack's UnitsOfMeasurement is set by writing out Fenlalio.CommonLibrary.Entities.EntityList<UnitOfMeasurement> in full, around the grouping that keeps the first unit for each lower-cased symbol. The file already imports Fenlalio.CommonLibrary.Entities.Common and other Fenlalio namespaces, but not Fenlalio.CommonLibrary.Entities itself, which is probably why the full name was spelled out. I'll add that namespace to the using directives and refer to EntityList by its short name. The grouping, the First selection and the count written to tw stay the same.

The main risk is a name clash. Another imported namespace, Fenlalio.CommonLibrary.Collections for example, might also declare an EntityList, which would make the short name ambiguous. A build will catch that, so this needs a compile to confirm. There is nothing to test at runtime because behaviour does not change. An existing test, if there is one, should still show that duplicate symbols differing only in case collapse to the first occurrence.